Cursors in a skin's Cursors folder are never picked up when a GUI plugin loads, and never dropped when it unloads, so a skin cannot supply its own mouse cursors. Every supported cursor file at the top of that folder should be registered on load and removed on unload.

Both the load and the unload path loop over CursorManager.SupportedFileTypes and pass each entry straight to FindAssetsInFolder as the search pattern. Those entries are probably bare extensions with no wildcard. Used as a pattern, a bare extension only matches a file named exactly that, so neither the AddCursorFromFilename callback nor the RemoveCursor callback ever runs. The fix is to prefix each entry with "*" at both call sites, which turns it into a real match on the extension.

I could instead change the list itself to hold wildcard patterns. But SupportedFileTypes is probably also used for extension checks elsewhere, so I leave it alone and build the pattern where it is used. The load and unload sides must stay identical, or cursors would be added without ever being removed. The search stays SearchOption.TopDirectoryOnly. On Windows, a three-letter extension pattern can also match longer extensions, which is worth a look. A test should put a cursor file of each supported type in the skin's Cursors folder, check that each one is registered after load and gone after unload, and check that files in subfolders are ignored.